The Reversi game code hard-codes sizes in several places. Board loops assume an 8×8 board even though the class has a `size` value. The resets of `HumanValues` assume exactly 1000 entries. If either the board size or the array length differs, the loops silently miss squares or run past the array. The method that replays saved moves also has a vague name, `autosave`, which hides what it does. The game should honour its own board size and array length, and its helpers should have names that say what they do.

Several places in this file loop with literal bounds. The `HumanValues` reset appears in three spots: initialisation and two game-restart paths. Each writes 100 into indices 0 through 999. The comment explains that 100 marks an unused entry because it lies outside the 0–7 board range. The board-string builder and `allnormal` walk `p` and `c` from 0 to 7 with literal 8s, while the class carries a `size` field. If `HumanValues` is ever declared with a length other than 1000, the reset either leaves entries stale or throws. If `size` is not 8, rendering and material resets cover only part of the board or step outside it.

I am not changing any data layout. I only make each loop read its bound from the thing it iterates: `HumanValues.Length` for the sentinel resets, and `size` for both board walks. The alternative would be a shared named constant. That would still duplicate knowledge the array and field already hold, so reading them directly is simpler. The sentinel value 100 stays as it is. It is still presumably outside the board range while `size` is at most 100, but I should check whether the comment's "0–7" still describes every board size the game allows.

The call in the replay path moves to `ReplayAutosave`, matching the rename of the method in the other partial class file. Other files have small variable-name cleanups alongside, so nothing else should still call `autosave`. A test should check that every `HumanValues` entry is 100 after a reset, and that `allnormal` touches every cell of a `size`×`size` board.